Several game tests set up the same scene by hand: two Blue blocks on the bottom row and a third Blue block one row up, then dragged down beside them to form a row of three. The copies can drift apart when one is edited, and the repetition hides what each test actually checks. The setup should be written once and shared by the test classes.

The settings-and-language test and the classic-round test both place Blue blocks at (0,0), (1,0) and (2,1). They run a frame, drag the block at (2,1) by (0, -0.8), and run a frame again, all before asserting that totalBlocksDestroyed is 3. The sequence is identical in both. I will move it into a protected static helper on GameTest, next to Place and Drag, and have both tests call it. I'm taking LevelBase as the parameter rather than Level. That way the helper isn't tied to one round type, and the Level both tests pass in should fit it, though that is worth confirming when it compiles. A test-local private method would leave the copy in the other class, so the shared base is the right home.

The helper must keep the exact coordinates, the drag vector and both Host.Frame calls. The second frame is probably what lets the match resolve before the assertions run. In the settings test, setSpawnStop and setPhotoSensitive still run before the helper, so ordering is preserved. No new test is needed. The existing assertions (three blocks destroyed, cell (0,0) empty, no host errors, and the spawned/absent objects) already pin down the behaviour and should pass unchanged. I'll also check whether other tests repeat the same setup and could use the helper.